When storm rain takes over, the game's own rain update is skipped, so the rain sound is never set. It does not follow the storm. The rain should sound as loud as the storm kind calls for, scaled by how strong the storm rain looks. Outside the storm the game's volume should return.

Today the Harmony prefix returns false once ShouldUseStormRain holds and ApplyWeather succeeds. That skips the game's whole rain update, and the update probably also sets the volume of the AudioSource on outerRain. Inside a storm, then, the sound stays wherever it was last left, even though the particle rates follow our kind profile. Since we already own the visuals there, I will set the volume in the same place. It comes from the kind's RainVolume in the profile, multiplied by the visual strength we already compute. I will hoist that strength into a local so it is computed once and used for both. I will guard against a missing AudioSource. Letting the game's update run just for the sound would overwrite our rates, so that route is out.

The profile needs a RainVolume for each kind. The test pins the volume inside the storm to just under the kind's RainVolume at full strength. After leaving, the game's own update takes over again, and the test pins the volume to the game's 0.2.